Several test classes that run against the engine each carry their own private copy of the same small helpers. One opens a panel: it sets the current panel, waits half a second and returns the typed panel. Another reads the text of the shared message label. A third runs a batch of commands. CommunicationTests, PopupSocialTests, MatchTests and MissionTests repeat them, and MissionTests inlines the same steps by hand. The copies can drift apart, and every new test class has to copy them again. These steps should be available once, from the shared test harness, and the existing tests should use that single version.

Today CommunicationTests defines a static generic Open<T>(eILSPanel) constrained to ILSPanel. It calls ILSPanelManager.inst.SetCurPanel(e), runs "wait 0.5" through Harness.Run, and returns Harness.Panel<T>(e). It also defines Message(), which returns ILSCtrlManager.inst.m_lblMessage.text. PopupSocialTests has the same two helpers word for word. MatchTests has its own Message() and a Run(params string[]) loop over Harness.Run. MissionTests repeats the set-panel-then-wait sequence inline and reads m_lblMessage.text directly in its assertion. None of this is specific to any one test class; it is just how a test drives the UI.

The cause is simply that Harness never exposed these operations, so each test file grew its own. I want to lift them into Harness as Open<T>, Message() and a params overload of Run, so the call sites read as Harness.Open<ILSPanelMail>(eILSPanel.Mail) and Harness.Message(). I could instead introduce a shared base class for the test classes. But the tests already call into the static Harness everywhere (Harness.NewClub, Harness.Ctrl, Harness.Requests), so static methods there fit the existing style and need no inheritance change in the [Collection("Engine")] classes.

Open<T> has to behave exactly as the copies do now: set the panel, wait 0.5, then fetch the panel, in that order. Returning the panel before the wait would hand back a panel whose lists may not be populated yet. The generic constraint should stay `where T : ILSPanel` so Harness.Panel<T> still compiles. Message() must read the same label and must not trim or alter the text, because assertions compare it with exact client-message strings such as "receiveMail" and "limitLv" formats. The params Run must run its commands in order, one after another, exactly as the MatchTests loop does. It also must not clash with the existing single-string Harness.Run used throughout; a params string[] overload coexists with Run(string) without ambiguity.

In CommunicationTests, once the local helpers go, `using System.Linq` seems to have no remaining use, so I can drop it. I'll check that nothing else in the file needs it. MissionTests can likewise lose `using System.Linq` and `using UnityEngine`, if a compile confirms nothing there still depends on them. MatchTests now uses Enumerable.Range in a new stage-list assertion, so its Linq import has to stay. In the world-ranking test I also replace the manual SetCurPanel plus "wait 0.5" with Harness.Open. While there I tighten that test: after the level-limit message, the current panel should still be Home. PopupSocialTests gets a Harness.Buy(1, "SP") shortcut for the shop-desc purchase sequence, which is another harness addition to write alongside.

MissionTests currently fetches the panel after clicking tab 2. With Open it fetches the panel before the click. That is the same object, so the later assertions against panel.m_ctrlView are unaffected.

The tests themselves pin the behaviour. Every existing assertion on messages and panel contents should pass unchanged through the shared helpers. That is the check that Open still waits before returning and that Message reads the same label. I'll run the whole Engine collection, not just these files, since other files probably carry the same duplicates and move to the harness too.